The ETP calculation code compares each TaxETP against maxFactorETP by casting both sides to object first. The casts are noise that make these checks harder to read, and the same habit of needless casts appears elsewhere in the project. Make these comparisons plain and readable while keeping exactly the same results for totals, increases and transfers.

Right now, in four places, the loops over cov.ETPs pick out the one ETP that matches maxFactorETP. Each check casts both sides to object and then compares them, which is a reference identity test. These places are the amount choice that gives totalBaseRoom to the max-factor ETP, the two blocks that raise that ETP's Amount, and the room loop that subtracts every other ETP's Amount from dTotalETPRoom. The casts only clutter the logic. I want to write the comparisons directly as etp == maxFactorETP and etp != maxFactorETP, just as I am dropping redundant casts on Close calls in other code.

One thing needs checking before I do this. If TaxETP declares its own operator== or operator!=, dropping the casts would swap reference identity for that overload. Two different ETPs that compare equal could then both get totalBaseRoom, or both be left out of the room total. I still need to look at the TaxETP definition. Without an overload, the plain comparison on a class type is reference equality, and behaviour stays the same. The null case also needs to hold: if maxFactorETP is null, no ETP should match. A test should set up a coverage with several ETPs, some with identical field values, and check which single ETP gets the increase. It should also pin the final dTotalETPRoom and per-ETP Amounts, and they should match the current results.